Two problems show up in the real-time chart. A plain click on the plot, which is a drag over no rows, leaves the chart broken: after the window is resized, the trace is no longer drawn. Also, after new data arrives, zooming by dragging over part of the visible window picks rows from the whole data set rather than from what is on screen, so the zoom lands in the wrong place. A click should change nothing, and a zoom should always narrow the window the user is looking at.

In the curve code's zoom handler, the selection is turned into fractions by CalScaleValue. StartX, EndX and CountX are then set from those fractions before the zero-count check. A click therefore still collapses the window to zero samples, even though it returns early and pushes no scale. The X-axis handlers do the same with their "start|count" message. Each one stores CountX, and the other also stores StartX and EndX, before it bails out on a zero count. A later OnSizeChanged then lays out and draws from that empty state, so no trace appears. The fix is to test the would-be count first and return before touching any field, in all three places. That way a click leaves the old window and layout fully intact. Merely guarding the divide by zero later would not do this.

The second problem is in the new-data path. It resets StartX and EndX to the trailing SHOW_COUNT rows but leaves Scales alone. CalScaleValue probably maps a drag relative to the last entry in Scales. With a stale or full-range entry, dragging over the right half of rows 2000–3999 maps against all 4000 rows. I will clear Scales and seed it with the trailing window, StartX / Count up to 1, so zoom fractions nest inside what is shown.

The test builds a 600×400 chart with two groups, feeds 4000 rows and calculates curves. It clicks, resizes the height to 420 and draws. It asserts a green pixel somewhere across Work at y 210. It then drags from x 325 to 550, the right half of Work, and moves the cursor to x 100. The first X coordinate should read "3000".